The zombie behaviour code no longer compiles against the reorganised project. It still imports the old AI states namespace and names the player as `Entities.Player`, and neither resolves any more. The zombies should build against the current layout, still chase the player and still dance when the player dies.

Right now this zombie class imports `ZombieShooterXXL.AI.States` and qualifies the player type as `Entities.Player` in two places. The first is where it turns on `PathFollower.seek` and sets `seekTarget` to the player's transform. The second is `Update`, where it checks `player.isDead` together with `danceStarted`. The states now probably live under the GenericCharacter namespace and the player type has moved, so the import and the qualifier both fail. Sibling zombie and survivor classes carry the same stale import, and the exploding zombie has the same `Entities.Player` reference, so I update those the same way.

I write plain `Player` and do not spell out a new full path. The class sits inside `ZombieShooterXXL.AI.Characters.Zombie`, so lookup through the enclosing namespaces should find the type, probably in the `ZombieShooterXXL` root, which the Graveyard scene also imports. The risk is a different `Player` in a nearer namespace binding first, so I still need to check for that. The behaviour itself stays the same. A test should confirm that the project compiles, that a spawned zombie seeks the GameManager's player, and that the dance starts only once after the player dies.